Unlocking an achievement is not reported to analytics today. Other game events, such as location changes, gem spending and deeplinks, already reach both analytics backends. An "Achievement_Unlocked" event with the achievement name as the "Achievement_Name" parameter should be reported the same way, so achievement progress can be tracked.

The test GameEventsReachBothAnalytics covers location changes, gem spends and deeplinks. Each case triggers the event through normal game state: setting player.Location, calling EngineHost.OpenDeepLink, or buying with gems through GameService. It then checks that Flurry recorded exactly one event with that name carrying the expected parameter value, and probably does the same for the second backend further down. Nothing reacts when an ID is added to player.UnlockedAchievementIDs, so achievement unlocks go unreported.

I'll hook the analytics reporting to additions on UnlockedAchievementIDs rather than requiring callers to log explicitly. That matches how Location is observed, and every unlock path gets covered. The collection probably needs to expose an add notification, which I still need to check. Existing IDs already loaded at startup probably should not re-fire the event. The new test case adds "first_achievement" and asserts a single Achievement_Unlocked event whose Achievement_Name is that ID, in both backends.